The session cash in/out tests replace the shared static settings (the app type and configuration factory on AppSettings.WebReporter) with fresh objects and never put them back. Whatever a test leaves behind leaks into every later test in the "ConfigFileResolver" collection, which makes results depend on test order. The fake bridge for the session screen is built from member names written as strings, which the compiler cannot check. I want these tests to change only the settings they care about and to restore them when they finish. I also want the bridge fakes built with the project's ordinary mocking library.

Right now CashInIsOfferedOnlyWhereItIsShownAndAllowed assigns a new EVVEVOApp and then two successive new ConfigurationFactory objects to AppSettings.WebReporter. AmountTakesOnlyAPlainNonNegativeNumber assigns yet another factory with RoundOffValue = 2. Nothing puts the previous objects back, so once these tests run, every later test in the collection sees a factory with only those few fields set. The session screen helper builds its bridge through BridgeRecorder.Create, keyed by the strings "GetSyncEngine" and "get_MenusToClientBridge". A renamed member there would still compile and would only fail at run time.

The other test files are moving to a shared, disposable settings helper from the Payments test namespace. Till holds one now, MenuTests creates one and disposes it, and CloudApiTests imports the same namespace. MenuTests also replaces the recorder with Moq. Till no longer installs its own AppType or factory, so this file should follow the same pattern. Otherwise it would be the one place still swapping whole settings objects under the others' feet.

In the cash-in test I open the helper with `using var` so it is restored at the end of the method. I then set only what matters: ShowCashInSession true and AllowUserCashOut = 1. Later I flip AllowUserCashIn to 1 and AllowUserCashOut to 0, and finally clear ShowCashInSession. I no longer set AllowUserCashIn = 0 at the start. That relies on the helper's factory leaving it at zero, which I expect for an int, but I should confirm the helper doesn't seed it. The assertions stay as they are, and they will catch it if the default is wrong.

The amount test currently sets RoundOffValue = 2. The helper probably already carries a rounding value the amount parsing accepts, so I plan to open it and set nothing else. I need to check what the helper's factory holds for rounding before relying on that. If it differs, I set it on settings.Factory explicitly.

For the screen I replace the two recorder calls with one Mock.Of expression. The IMenusToChilderenBridge mock's MenusToClientBridge returns an IMenusToClientBridge mock whose GetSyncEngine() returns till.SyncEngine. That keeps the member references compiler-checked. It still gives CashOutViewModel exactly what it reads: the repositry, the open session and the sync engine through the bridge. The class comment changes from naming BridgeRecorder to saying the bridge is a mock.

The usings shrink accordingly. System.Linq, Core.Domain.Models and DataAccess.BusinessAccess are no longer needed once the test constructs no EVVEVOApp or ConfigurationFactory. Tests.Payments and Moq come in. The existing assertions are what should pin this down: cash-in is refused and the switch falls back to "cashOut" when cash-in isn't allowed, only cash-in is offered when cash-out is disallowed, and cash-in disappears when ShowCashInSession is false. The amount rules for negative and non-plain input stay as they are. Beyond these, a test in the collection that runs after these ones and sees untouched settings confirms that disposal restores them.